Recordings marked as audio books do not get the audio book tagging treatment. Their genre should become the artist, so that the saved file is named "Author - Title.mp3" like other audio books and is grouped under the author, not left with an empty or wrong artist.

In the tag-building code, the audio book rule only runs when mediaFile.MediaType equals MediaTypes.AudioBook. That rule moves the genre into artist and album artist and leaves the genre empty. When a recording has converterData.isAudioBook set, GetMediaFileType probably classifies it as MediaTypes.AudioBookRecording instead, so the rule never applies. The genre then stays a genre and the artist comes from elsewhere, which gives the wrong file name. I want to check GetMediaFileType to confirm that mapping.

The smallest fix is to widen the isAudioBook condition to include AudioBookRecording, rather than reclassifying recordings as plain AudioBook. Recordings may rely on their own media type elsewhere, so reusing the existing branch keeps that intact. Any other place that checks for AudioBook alone probably needs the same look. My test writes an mp3 tagged with artist "Alpha", runs it as a WavFile recording with isAudioBook true and genre "Author", and asserts that the job finishes and the file lands in the music folder as "Author - Recorded Song.mp3", showing the genre replaces the embedded artist.